The trade query tests seed orders and deals by writing them straight into the harness store. None of these orders pass through the order entry path or produce deal reports, so the tests do not show that queries reflect what a client actually placed. Foreign futures queries have no coverage at all: margin and equity, position sum and detail, cover detail, order history and deal detail. I want these tests to place real orders through the API, including foreign futures orders on CME, and to check that every query agrees with those orders. This catches mismatches between order handling and the query side.

Today the private `Place` helper builds a `Store.OrderRec` and a `Store.DealRec` by hand. It locks `h.Store`, appends both records and returns the order number it invented with `NextNo()`. The tests call `h.Login()` and then query. They prove the query code reads the store correctly. They say nothing about whether an order sent through `h.Api.Order` lands in the store in the same shape. Fields such as `PriceFlag`, `TimeInForce` and `Offset` are set by hand in the helper, so a mismatch with the real order path would never show up.

I want `Place` to go through `h.Api.Order` with `FUNCTION.NEW`, limit price, ROD and `POSITION_EFFECT.AUTO`. It should assert `ORDER_SUCCESS` and take the order number from the `MB202` deal report. Going through the store was the easy path the old helper took, but it is exactly what hides the gap. The helper has to pick the market itself. Option symbols like "TXO18000F6" are ten characters and futures like "TXFF6" are shorter, so a length check on the symbol chooses between `MARKET.OPTION`/`SingleOption` and `MARKET.FUTURES`/`Future`. The side becomes `SIDE` and the quantity becomes `ushort`, to match the `Order` call, so every existing call site moves from 'B'/'S' to `SIDE.BUY`/`SIDE.SELL`.

Deal reports only reach the test if the session subscribes to the right account topics. I'll wrap login in a local `Login(h)` that calls `h.Login()` and then `SubAccount` for "F020000123" and "F0200000777", asserting zero for each. Then both domestic and foreign deal reports arrive. `RetrieveOrders` also gets today's date as both the start and the end of its range. I'll keep a shared `Today` string for that and for the foreign queries.

Foreign futures orders have no wrapper like `Order` that I can lean on, so `PlaceForeign` builds an `MB500` for ES 202612 on CME. It uses the sub-account "0000777" and department "F020", publishes it with `h.Api.Publish`, and returns the number from `MB502`.

The new test places a buy of 2 at 6000.25, a buy of 1 at 6005.25 and a sell of 1 at 6010.25. It then runs margin, position sum, position detail, cover detail, order history and deal detail. The numbers have to be worked out by hand. At 50 per point, the sell offsets one lot of the first order, for a realized 10 points, which is 500. The two lots left open float at 6010.25, giving 500 plus 250, which is 750. Their average price is 6002.75.

The edge I need to pin carefully is the order number format. The position detail (`MB515`) and cover detail (`MB517`) carry the number without its first two characters, while order history (`MB519`) and deal detail (`MB521`) carry it whole. So I'll compare against `Substring(2)` in the first two and the full value in the others. Position detail should list exactly the two remaining lots, one each from o1 and o2. Cover detail should pair o3 against o1. Order history should list all three orders with side, summed deal quantity and price, and deal detail for o1 should show 2 lots of ES at 6000.25. The equity row should be a single USD entry with float profit "750.00" and balance "1000300.00". Because `Next<T>` reads replies in order, the queries must be issued in the same order the assertions consume them.